On the consumables screen, the opponent blades look like hero blades. They show the hero-only art instead of the opponent-only art, and every one of them is given position 0 instead of its own slot index. They should appear as opponents, the way the rest of the game presents enemy wrestlers.

Separately, the "don't warn me again" toggle on the useless-consumable warning writes to a hard-coded slot in the player's DisableWarnings. The screen reads that flag through MiscParams.UselessConsumableWarningPos. If that position ever changes, the toggle stops working. Both paths should use the same flag.

In the opponent loop, the screen skips null entries in StateData.OpponentWrestlers and creates a blade for each remaining one. It then calls Populate(wrestlerItem, false, 0, …). The second argument appears to be the opponent flag, so these blades are set up as hero blades. That is why HeroOnlyImages show and OppOnlyImages stay hidden. The hard-coded 0 also gives every opponent blade the same position, while player blades use their real index. I will pass true and the loop index i. Because i comes from OpponentWrestlers, skipped nulls still leave gaps in the numbering rather than compacting it. That matches the slot positions, which is probably what the index is meant to represent. I will also rewrite the comment that describes the old "always index 0" behaviour.

The warning callbacks have a second problem. UselessWarningCallback and UselessWarningCancelCallback both write DisableWarnings[3]. The existing comment admits that Back reads the flag through MiscParams.UselessConsumableWarningPos, and that the two agree only while that value is 3. The simplest fix is to index by the constant in both callbacks. Then the writer and the reader cannot drift apart, and the stale comments go.

For tests, I want the real path: push the prep screen, auto-fill it, and open consumables. The opponent grid should then list the expected opponents. Each opponent blade should report IsOpponent, with OppOnlyImages[0] active and HeroOnlyImages[0] inactive. For the warning, toggling it on should set DisableWarnings[MiscParams.UselessConsumableWarningPos]. Cancelling should clear that same entry. The tests should read the flag through the constant rather than a literal index.